Two bugs need fixing in the CSL renderer. Number formatting throws when a matched digit run won't parse as an int, for example an overlong page or volume number. It should keep the original text instead of crashing. Date ranges also print the suffix twice on the end date's last part.

In the number-formatting loop, when the first group matches, the code calls int.Parse on m.Value. A digit run longer than int can hold makes that call throw, so rendering the whole citation fails over one odd field. I want to switch to int.TryParse with NumberStyles.None and InvariantCulture. On failure I append m.Value unchanged and continue. NumberStyles.None fits because the match should already be plain digits, so no sign, whitespace or separators should be accepted. A test should run a number too large for int through the ordinal form and check the digits come back verbatim with no exception.

In the date-range branch, range1 drops the suffix at i == hi, but range2 passes dropSuffix: false for every part. So the end side keeps each part's suffix. The range-level suffix is probably applied again afterwards, which would explain the duplication. That last point still needs a look. Making range2 mirror range1 with dropSuffix: i == hi fixes it. A test should render a day–month range with a suffixed last part and assert the suffix appears exactly once.